The host can put only one vessel in flight, the craft it boots with. Scripts that target another ship, such as one to rendezvous or dock with, have nothing to aim at. I want to load more craft files beside the active vessel, each placed where its own saved state puts it on the home body, with its part modules started. The booted vessel must stay the active one. From the command line this should be a repeatable --vessel FILE option. Parts must not clash in identity across vessels, and they should keep the persistent ids their craft files give them.

Today Boot builds one vessel from the craft, starts its modules, boots the kOS processor on it and runs a frame. MakeVessel assigns each part's flightID as v.parts.Count + 1 and copies that into persistentId. That numbering is per vessel, so a second vessel built the same way would hand out 1, 2, 3… again. Two parts in flight would then share both a flightID and a persistentId, which breaks any lookup by id. The root cause is that the counter lives in the vessel's part list, not in the host.

I'll move the counter onto the host as a uint field, partIds, incremented for every part of every vessel. persistentId is a separate matter. The game keeps it for the part's life, and a docking port split off keeps it, so I'll read persistentId from the part node when the craft gives one and fall back to the flight id otherwise. A missing or unparsable value falls back too, since TryParse gets an empty string in place of null. That fallback means a craft-supplied persistentId could still equal some other part's flight-derived one. I'm accepting that, because the craft is the authority when it speaks.

AddVessel reuses MakeVessel rather than duplicating Boot. Boot also sets up the camera and the vessel modules and boots the processor, and a passive target needs none of that. After MakeVessel I clear isActiveVessel, hand the vessel to World.Place to offset it from the active one by the difference of the two surface positions, and add it to FlightGlobals.Vessels. Then I run OnStartBeforePartAttachJoint and OnStart over its part modules in two passes, with PreLaunch if its situation is PRELAUNCH and Flying otherwise. Boot also gains a Krakensbane object, since the floating origin's keeper is asked each physics frame and more code will probably ask for it once other vessels exist. Elsewhere the script interpreter learns SET TARGET TO and VESSEL("name"), and the program entry takes repeated --vessel options after Boot.

Tests should check several things. Flight ids across the two vessels are distinct and continue counting from the first vessel. A persistentId in the craft survives, and parts without one get their flight id. The added vessel is not active, and the host's Vessel is unchanged. Its CoMD sits at the surface-position offset from the active one, with its parts moved by the same offset. Its modules receive OnStart with the state its situation implies. Finally, a script can target it by name, and targeting the ship itself is refused.